On older Windows versions (API contract version 3), a hub that pairs but then stays disconnected cannot be finished from the UWP connection flow. Users should be prompted to press the hub's button, and pressing it should connect the hub and close the flow's prompts.

On the older-system path, the connection flow probably assumes a hub is connected once pairing completes. A simulated hub in "button" pairing mode stays away after pairing, so the flow has nothing to wait on. It should show the hub image, switch to a "press the button" state with the broadcast-hand sprite, and connect when the button is pressed. I still need to check how the contract-version branch handles a paired but absent device. I would rather have it move into the existing PressButton state and listen for the hub advertising again than add a separate retry loop, because that state and its ConnectDialogBroadcastHand art already exist.

The test starts with WINDOWS_API_CONTRACT_VERSION=3 and SIMULATED_HUB_PAIRING=button and opens the center. It then clicks "Sim Hub" and waits for the Hub2Image sprite, the PressButton state and the hand sprite. Next it sends "hub button down" and expects window.setConnectedState('true'). Finally it checks that no sprites are left on the UWPConnectionFlow screen.